Bikes fall inconsistently depending on which way they lean. Leaning one way past the limit against a barrier or another bike makes the bike fall at any angle up to 90 degrees, but leaning the other way only counts within a narrower band, so a bike tipped far to that side keeps riding. AI bikes also skip the bike-against-bike and other collision checks that are supposed to apply to them. And a player already down can be knocked down again when hitting an AI bike while going the wrong way. Lean handling should be symmetric on both sides, and every fall check should apply as documented.

The lean test compares transform.eulerAngles.z against two windows. One side is "below 90 and above collideMaxAngle", which covers leans from the limit up to 90 degrees. The mirror side is "above 300 and below 360 minus collideMaxAngle", which only reaches 60 degrees of lean. Anything between 270 and 300 is a hard lean to that side that never matches. If collideMaxAngle were ever 60 or more, that window would be empty and the bike could not fall that way at all. The same expression appears in three places: the barrier check, the bike-against-bike check and the follow-up check that runs while isInCollision stays set. I change the lower bound to 270 in all three, so each side covers the same span up to 90 degrees. I keep the three copies in step rather than refactoring them out, to keep this fix small.

The barrier block has an early "if isAI return". The comment says AI bikes should not fall from leaning into a barrier there, but only through the checks below. The return leaves the whole handler, so for a leaning AI bike the bike-against-bike test and anything after it never run. I move the isAI test into the crash condition. The barrier case still skips AI bikes, and control now reaches the later checks. As a result an AI bike leaning past the limit into another bike can now crash, which the comment asks for.

The wrong-direction branch calls crash() when the player hits an "AIMoto" without looking at isCrash, unlike the barrier check. A bike already down that slides into traffic could fire crash() again. I add the !isCrash guard. The bike-against-bike branch also calls crash() without checking isCrash in the lines I am touching. I should check whether crash() protects itself, or whether an outer condition covers it.

Tests should cover a player bike at roughly 280 degrees touching a barrier, which should now crash, and the same at 330 if that lies within the limit, which should not. An AI bike leaning into another bike should crash. An AI bike leaning into a barrier should not. A wrong-way collision while already crashed should not call crash() a second time.